The sale order view model cannot report what happened to the loyalty work that follows a save, and it cannot say whether the order earns points or is paid partly with redeemed points. Callers need this to show a loyalty failure without treating the saved order as failed.

Today VMSaleOrderEx holds the payment entry collection and an IsDirty flag, but nothing about loyalty. The order is saved first and the loyalty handling runs afterwards, so a loyalty failure must not undo or hide the save. I want a separate outcome on the view model, RetCode and RetMsg, for the loyalty step alone. Throwing would suggest the save failed, and reusing an order-level status would mix the two results. I also need two things: whether points should be earned, and how many points were redeemed. Earning depends only on the runtime settings. LoyaltyPointsEarningProcessRequired is true only when both CRuntimeSettings.RewardLoyaltyPoints and ForEveryAmountSpent are above zero. Because it is computed rather than stored, it cannot drift from the settings.

Redemption is per order. HasUsedLoyaltyPoints is an int that is 1 when points were used, and LoyaltyPointsRedeemed is a decimal. This follows the int-flag style used elsewhere in the code, such as HasCustomizedDiscountRules. Callers that set and read these fields, and the save path that fills RetCode and RetMsg, still need a look. A test should check that the earning flag is false when either setting is zero or negative. It should also check that a loyalty error shows up in RetCode while the order stays saved.